GDI objects, fonts, brushes, dialogs and dynamically removed controls are created throughout the app but never released. In long sessions with repeated resizing, previews and editing, handles pile up until the process runs short. These resources should be freed once they are no longer needed.

In this file, PaintPreview creates a Graphics object (GraphicsPic) and two pens, draws the preview, then calls PictureBox.Refresh without releasing any of them. So every repaint leaks three GDI handles. The numeric controls are a similar case. When rows are dropped, they are removed from Controls and from the tracking lists (myNumElemList, myNumSizeList, the per-row lists in myNumVarSList), but they are never disposed. Taking a control out of Controls does not release its window handle, so the removed controls keep their handles.

My plan is to dispose the graphics object and both pens at the end of PaintPreview, before Refresh, since nothing uses them after that point. For each numeric control, I dispose it right after it leaves Controls, though num1 and num2 are disposed before they are removed from myNumElemList and myNumSizeList. I considered using blocks instead. Explicit Dispose calls need less restructuring of the existing drawing code, but they do not run if something throws partway through. The same habit is being applied across the other forms and var controls. There, old fonts and brushes are freed once their replacements exist, except in one control that frees its old regular font before creating the new one. Dialogs are freed after they close. A test should check that adding and removing rows repeatedly, and repainting the preview, leaves the process's GDI/USER handle count flat.